The magic square tests are not reliable under Mono. The save-and-reopen test creates and shows its own main window on the test thread, and the other tests create worksheets on whatever thread xUnit happens to use. Other test classes drive the running program on its own UI thread, and Mono's Windows Forms break when forms are made on two threads at once. The magic square tests should run against the program as a user starts it, do their form work on its UI thread, and check that a saved square reopens with the same size, boxes and clues without any reported errors.

Right now `NewActivity` is a shared helper that creates a `CMagicSquareActivity` directly on the calling test thread. `SavedSquareReopensAsSaved` goes further. It assigns `MStart.Workspace = New FWorkspace`, calls `Show()`, builds a 4x4 square through `NewActivity` and `GenerateActivityData`, saves it with `SaveDataToXML`, and reopens it with `LoadActivity`. It then compares the size, the boxes (through the `Boxes` helper) and the clue lists. That is a second main window, on a second thread, next to the one the program fixture already runs. Under Mono's Windows Forms this is exactly what must not happen. The fixture file is also getting an assembly attribute that turns off test parallelisation for the same reason.

The fix is to join the "Program" collection and take a `ProgramFixture` in the constructor. Its `Ui` call runs work on the program's own UI thread. `NewActivity` becomes an instance method that creates the activity through `m_program.Ui`. The rest of that setup is plain property work and stays on the test thread. I should confirm that the "Program" collection definition exists and is bound to `ProgramFixture`.

For the save test I could keep building the square by hand and only marshal the save and load. But it is better to go through the program the way a user does. The test loads "Magic Square" into `MStart.Workspace`, sets `MagicSquareSize` to "4x4", and loads a word list file through `Display.LoadWordList`. That means writing a word list to a temp file first. I build it as a `DataSet` named "WordList" with an "Item" table whose columns are Word, Level, Classification and Clue, holding 16 rows of "wordN" and "clue N". This needs `Imports System.Data`. I still need to check that this layout is what the program's word list reader expects. A wrong guess would leave the square empty.

Each side returns plain strings from the UI thread instead of form objects, so nothing built there is touched from the test thread. `Describe` replaces `Boxes`. It returns the size, then each box as letter=number using `OriginalTextCase`, then the clues in clue order. This folds the three separate asserts into one array comparison. The test describes the square it saved, then reopens the file and describes the activity that is active afterwards.

Comparing two arrays has a weakness: if loading the words fails, both sides could be equally empty and the test would still pass. So I assert that the saved description has 1 + 16 + 16 entries before comparing the two. I also assert that `m_program.TakeErrors()` is empty. The program probably routes exceptions through its handler instead of throwing them into the test, so an error during save or load would otherwise go unnoticed. The `Finally` block deletes both the word list and the worksheet temp files.

The theory tests that use `NewActivity` keep their assertions. Only the place where the activity is created changes. The save test should pin down three things: a saved square reopens identical in size, boxes and clues; the word list actually fills all 16 boxes and clues; and no error is reported along the way.